The seeded "admin" and "user" accounts have their passwords written directly into the application startup code, so changing them means editing and recompiling the source. Their passwords should be read from the site's configuration so they can be set per deployment without code changes.

At application start the code fills Application["Accounts"] with two Account objects, and each one's Password is a string literal that matches its Username. Any change to these credentials means touching source and rebuilding, and the values travel with the code wherever it goes. The obvious place for deployment-specific values in an ASP.NET MVC app is the appSettings section of web.config. So I'll import System.Web.Configuration and read WebConfigurationManager.AppSettings["AdminPassword"] and ["UserPassword"] when building the two accounts. Usernames stay literal, and the Post seeding is untouched.

If a key is missing, AppSettings returns null, so the account ends up with a null Password. The login comparison probably then fails for that user, which is acceptable, but I should still check how the login code handles a null. web.config, or its transforms, needs both keys added. A test should confirm that the configured values end up on the seeded accounts and that a missing key doesn't crash startup.